"Print current race" only works from the race data screen, where it prints whatever heat is selected there. From the main race screen and from the meet management screen the command does nothing. What the operator wants from those screens is the race that was just swum, meaning the heat finished before the last reset. The current heat is already the next one by then. The printed report should match exactly what the race data screen produces for that heat: same layout, same title, landscape when it is wide. Before any race has been finished, nothing should print.

Right now the heat branch of the race data view model's print handler builds the report inline. It takes HeatWrapper!.Heat.GetRaceSummaryData(), decides it is wide when more than 10 lanes are active and not turned off, and formats the name from the event number, DescriptionAndRound, the localized Heat and Race words, the heat number and the race number. It passes all of that to ShowReport. ShowReport builds a ReportViewerDataEx, adds the version parameters through AddReportParameters, and executes _commandService.ShowReportCommand. Because building and showing happen in one instance method, no other screen can get the same report without copying that logic, and copying would let the titles and the wide rule drift apart.

So I'm splitting building from showing. The report construction goes into a static CreateReport, and ShowReport becomes a one-liner that executes the show command with the built report. AddReportParameters only reads the executing assembly's version info, so it can become static with no change in behaviour. On top of that sits a static CreateRaceReport(SwimHeat), which holds the per-heat data, wide and name logic. The existing print path calls it with HeatWrapper!.Heat. I considered exposing an instance method and resolving this view model from the other screens, but that drags in its navigation state and services for no reason. A static function of the heat is the honest shape.

The other screens also need to know which heat to print. The selected heat is meaningless there, and after a reset the controller's CurrentHeat has already moved on. The ClientRaceController offers GetFinishedRaceAsync, which returns the heat finished before the last reset, or null before any race. A small static PrintFinishedRaceAsync(ClientRaceController, CompositeCommand) awaits it and, when it gets a heat, executes the given composite with CreateRaceReport. Taking the composite as a parameter lets a caller pick ShowReportCommand, which previews or prints per the usual settings, or ShowReportFromAutoCommand, which prints at once. That choice matters for a print-on-reset feature. The null check keeps it quiet before the first race, which is the edge case the operator would otherwise hit as an exception.

The meet management view model takes the ClientRaceController, builds a DelegateCommand<bool?> that calls PrintFinishedRaceAsync with ShowReportCommand, registers it with PrintCurrentRaceCommand on OnNavigatedTo, and unregisters it on OnNavigatedFrom. That way the command is live only while the screen is shown. MainViewModel gets the same treatment, and the print on reset probably uses the auto command. The existing try/catch around the race data print still logs failures there. The new async callers have no such wrapper, so it is worth a look at how an exception from GetFinishedRaceAsync would surface from a fire-and-forget delegate.

Everything else in CreateReport stays as it was: the object data source, the single-race, event and session flags, and the landscape handling. Only the final line now returns the report instead of executing the command. The doPrintEvent and printAllRaces callers keep going through ShowReport unchanged.

A test should run a demo meet and time a lane through a heat. It should then publish a reset and check that GetFinishedRaceAsync returns the raced heat, not the new current heat, with the right event and heat numbers. It should also check the summary row's meet title, race number and final time, and that the method returns null before any race has been run.